When a rod frame fails to load while the home rod panels are being built, the panel can end up pointing at the previous anchor's frame, so two panels share one frame object and its thumbnail anchor. If the very first frame fails, building or refreshing the panels can instead fail on a missing frame. A failed frame load should only affect its own panel. The panel should have no frame instead of a borrowed one, and later refreshes that set the frame element and the "equipped" marker should skip that panel rather than break the whole list.

Right now, for each anchor, the setup re-arms loop3 and asks RodFactory.CreateFrame for a frame. The success delegate assigns FrameObj and clears loop3. The failure delegate only clears loop3, and the comment says so: FrameObj is "left as it was". So after a failed load, FrameObj still holds the previous anchor's frame. MonsterFrameModel is probably derived from FrameObj in the step between the load and the thumbnail setup, so it goes stale the same way. The thumbnail then gets parented under that other frame's ThumbAnchor, and the ViewObject entry records the same FrameObj and RodFrameInfo as the earlier panel. The later status pass calls SetElement and EquipObject.SetActive on RodFrameInfo, so it would overwrite the other panel's element and equipped state. On the first anchor there is nothing to reuse, and those calls would dereference null.

I want a failed load to mean "no frame", not "reuse the last frame". I'll reset both FrameObj and MonsterFrameModel to null at the start of each anchor, next to where loop3 is re-armed, and update the comment to say FrameObj is left null. Then I need null guards wherever MonsterFrameModel or RodFrameInfo is used. The ThumbObject parent assignment happens only when the model exists; otherwise the thumb keeps its default parent. SetElement and the equip toggle in the status loop run only when ViewObject[Anchor].RodFrameInfo is non-null. I'll still add the ViewObject entry with null values, so indices keep lining up with anchors and the Anchor lookups stay correct. I should also check that the code that derives MonsterFrameModel from FrameObj tolerates a null FrameObj, and that other readers of VariableObject or RodFrameInfo handle null too.

A test should force CreateFrame to call its failure delegate for one anchor in the middle and for the first anchor. It should assert that the setup finishes and that the failed anchor's ViewObject entry has null VariableObject and RodFrameInfo. The neighbouring panel's frame element and equipped state must not change when the status refresh runs.